The booking export writers in FileService have accumulated clumsy code: variables that are declared null and then assigned on the next line, and names like `tt` that don't say what they hold. This is a pure readability cleanup, and the exported files should come out exactly as they do now.

In this writer, the method that adds a booking declares `content` as null, assigns `FileFormatBooking(booking)` to it and only then adds it to `JournalRegelKoppen`. Those three steps can become a single call with no change in behaviour. In `CreateJR_FACTUURNUMMER` the variable `tt` holds "VS" for sales bookings and "S" otherwise, and that value is put in front of the invoice number. I'm renaming it `prefix` so the intent is clear at a glance. The ternary stays exactly as it is, so the `JR_FACTUURNUMMER` value is unchanged.

The sibling writers have the same pattern, so I'm cleaning them up consistently. That means inlining the declare-then-assign steps in each of them. It also means fixing misleading names: variables called `json` and `csv` that hold XML, the `header1` and `soortCrediteur1` style names in the CSV relation builder, and a root element variable that was called `boekingsgang`. None of this should change any output bytes. The useful check is that the existing output tests, or a before-and-after comparison of the generated files, match byte for byte, with particular attention to the sales versus purchase invoice prefix.